The client tests drive the module links by invoking OnLinkClicked directly. Under Mono, that hides the fact that a real mouse click on those links does nothing. The tests need to click links with the real mouse on the X display, the same way they already click grid cells. That way, the links that go dead under Mono get caught instead of passing unnoticed.

Today the test helper only has CliqueCelula. It takes the cell's display rectangle from the DataGridView, converts its centre to screen coordinates, and runs xdotool mousemove/click 1, waiting up to 10 seconds. It then sleeps and processes events in a loop. That whole mechanism is tied to grids, so a LinkLabel has no way to receive a real click. The link tests therefore bypass hit-testing by calling OnLinkClicked. That bypass is exactly why a Link() with no length, which under Mono covers no text, went unnoticed.

I'll pull the xdotool part out into a general Clique that takes any Control and a point in its client coordinates. It converts the point with PointToScreen. CliqueCelula stays as a thin wrapper that computes the cell centre and delegates, so the grid tests keep working unchanged. I'm choosing client coordinates rather than a rectangle so callers can aim at a specific spot, such as a few pixels into a link's text at half its height. The link tests should switch to clicking the folha label this way. The user control should create its links over the whole text (0, -1), so the tests pin down that a real click launches the RDP and adds the container.